The slide-in toolbar renderer in TelbeVo still refers to the core library by its old Torlafen names. It imports the old namespace, types its buttons with the old button class, and uses the old GUI scheme, runtime environment and icon type names. The core has been renamed to Alfa, and the other TelbeVo controls are moving to the new names at the same time. Until this file follows, it no longer builds against the renamed core. The toolbar must render exactly as it does now: same skins per section, same CSS classes, same auto-show behaviour, same icon paths.

This file builds the main slide-in toolbar markup. For each section it loops over the buttons, creates a table row and a div for each one, and switches on MainSlideInToolbar.SectionType. Each case picks a skin name and a CSS class. Most cases take the skin name from an AutomatedWinSkinType enum value on the GUI scheme class via ToString, for example SonR, CB, EV, HT, FBM, MLEF, BRDCMSG and GuidedNav. The report case asks the GUI scheme for a skin based on the secondary view definition role. The entry-field and common-feedback cases call GetWinSkin with the EF and CFO values and use the WinClass of the result. After the switch, each button gets an img whose src comes from the runtime environment's gallery icon path for a PNG icon. Every one of these references goes through the Torlafen names: the TorlafenCore using, TorlafenButton, TorlafenGuiScheme, TorlafenRunTimeEnv and TorlafenIconType.

The need is purely a rename. The core types now go by Alfa names: AlfaCore, AlfaButton, AlfaGuiScheme, AlfaRunTimeEnv and AlfaIconType. Sibling files such as ViewPanel, ChatBotControl and GuidedNavigationControl are being moved over in the same way, so this file has to match or the project won't compile.

I could keep a type alias for the old name, or a using alias mapping TorlafenGuiScheme to the new type. That would shrink the edit, but it leaves two names for one type across the codebase, which is exactly what the rename is meant to remove. A straight textual replacement of each identifier is the clearest option and keeps this file consistent with its siblings. I'll leave the QuanoLix and PrideRen usings alone, because they aren't part of the rename. One related detail: GuidedNavigationControl refers to the scheme as QuanoLix.AlfaGuiScheme, which suggests the GUI scheme class may live in QuanoLix rather than the core namespace. Here it is referenced unqualified, so either import resolves it; I don't need to change that.

The behaviour I need to watch is the strings that reach the client. Skin names come from enum ToString, so they depend on the enum member names, not on the enclosing type name. SonR, CB, EV and the rest stay identical. The CSS classes, the "_au" attribute handling and the bAutoShow flags are untouched. The icon path call keeps btn.Picture and the PNG icon kind, so the URLs it produces should not change, assuming the renamed runtime class keeps the same path logic. That is worth a quick look. One thing I won't copy from ChatBotControl: it also renames a visible caption and an icon asset name, which is a real content change. This file has no Torlafen-branded string literals, only type references, so nothing user-visible changes here.

Beyond this file, every remaining reference to the old names across TelbeVo needs the same treatment. The compiler will find them. I also need to make sure that section[i] now yields AlfaButton, which depends on the collection type in the core having been renamed too.

For testing, a rendering test over each SectionType should assert that the skin_name attribute, the CSS classes and the img src are the same before and after the rename. The report path (GetWinSkinForSecondaryViewRow) and the GetWinSkin paths for EF and CFO deserve particular attention. Beyond that, a successful build is the main check.